The log-appending code opens a FileStream and closes it only when the write succeeds. If encoding or writing throws, the file handle stays open, and later appends to the same log file can fail. The stream should always be released, whether the write succeeds or fails.

Right now the logging path builds a FileStream on filePath with FileMode.Append, encodes write_stream with Encoding.Default, writes the bytes and then calls Fs.Close(). That close is the last statement inside the try. When GetBytes or Write throws, control jumps to the catch and the stream is never closed. The handle then lingers until the finalizer runs. Meanwhile the next log call, which probably hits the same file, can fail on a sharing conflict and land in the catch again.

I am wrapping the stream in a using block instead of adding a finally with a null check. That disposes the stream on every exit path, keeps the code short and matches the usual .NET idiom. The behaviour stays the same otherwise: same FileMode.Append, same encoding, same catch. A test should force the write to throw and then confirm the file can be opened again straight away.